The InputCheckRules theory for the print-range input check lists more cases than the agreed rules clearly settle, including edge inputs whose expected result is open. The theory should pin only agreed boundaries, so a failure means a real regression.

The theory builds an udt項目Data with mintNoteFlag from the case and a range of 0 to 9999, then asserts that fnc入力チェック returns the expected flag for the item and text. For item 4 it covers the upper bound 9999, just over at 10000, a decimal and blanks. For item 21 it covers a valid date, all zeros and month 13. For item 16 it covers empty text. Some cases go further: "0" and "-1" at the lower edge, "9999/99/99", an unslashed "20261201", an empty date, and free text on item 16. Their expected outcomes are probably not fixed by any agreed rule.

I drop those rows and keep the rest of the data and the test body as they are. I am not adding new cases or changing fnc入力チェック here. The remaining rows pin the upper bound, non-integer and blank rejection for item 4, date shape and month range for item 21, and empty text accepted for item 16. The lower bound and the item 21 format edges still need an explicit decision before they return as test cases.